Lookups that a data source declares on a loader's primary table are not brought into the pipeline the way its relationships are. When a source supports lookups, importing for a table's columns should pull those lookups from the data source. Without this, users have to recreate the lookups by hand.

Right now this module registers the relationships side of the data source for Autofac. DataSourceRelationshipsProvider is wrapped by CachingDataSourceRelationshipsProvider for each lifetime scope, next to the source-tables reader and the rule sets. No ISourceLookupsProvider is registered here. The new DataSourceLookupsProvider will not be picked up on its own. Other code, such as SourceLookupsImporter, needs it to resolve, so I register it against ISourceLookupsProvider next to the relationships registration.

I use a plain RegisterType and do not copy the caching decorator. A lookups call takes the loader's primary table and its column names, so a cache would have to key on both. Caching probably also isn't needed yet. HasLookupsClient registers itself with an InstancePerLifetimeScope attribute, so the provider's dependencies should resolve. I still need to check the converters (IVirtualTableIdConverter, ISourceLookupConverter, IDataSourceSettingsCollectionConverter). The provider handles two edge cases: a source without lookup capability and a loader with no primary table both return an empty result. The new test covers a primary table's lookup reaching the importer. A container test that ISourceLookupsProvider resolves would also be worth having.